When the server finishes a sync run and stops FTP, the client stays busy instead of becoming Idle at once. Its Sync stays disabled until something times out. The client should return to Idle, and be able to sync again, within a few seconds of the run ending.

In the conflict hand-over test, the run is treated as finished when the server is Idle and the client view reports SyncComplete. Nothing checks that the client's own server state also returns to Idle, and that state is what gates its Sync action. The server ends its run by stopping FTP. The client's connection probably does not notice this right away and keeps waiting until some timeout expires. So the fix belongs in how the client stops or tears down its FTP connection once the peer has gone.

I want the test to pin down timing, not just the eventual outcome. A plain WaitFor on ClientView.CurSyncServerState == SyncState.Idle would pass even if it only happened after a long timeout. So I time the wait with a Stopwatch and assert that it took under five seconds. The lower-level FTP test gets the same kind of check: after server.FTPStop(), client.StopFTP() must return within five seconds.